After winning a level that is meant to ask for a rating, the game never shows the rate prompt. Once the winner planks drop, a player who has not rated yet should be asked. Answering yes should record that they rated and open the store page, and the prompt should not come back on later wins. This matters because the rating request is the game's way to gather store reviews.

When the menu planks finish dropping, GlobalObj logs the mode. It only acts on PLANK_LOSER_REWARD, where it runs CheckShopReminder. A PLANK_WINNER drop does nothing further, so levels whose assault data has offerRate set never bring up the RateDialog. The planks-down handler is the natural hook, since the prompt should appear over the finished winner planks and not during the animation. I'll add a PLANK_WINNER branch there that checks ShowRateDialog() and calls OnRateDialog() if it passes. Keeping the decision inside ShowRateDialog, which probably looks at offerRate and the profile's RATED property, leaves the handler thin and reuses the existing gating. I still need to confirm that ShowRateDialog really covers both of those conditions.

The test should boot with everything unlocked and assert that level 4 offers the rating. It then wins that level twice, ending it directly through DestroyLobby and OnLevelEnd(true). On the first win the dialog must appear. Tapping OkButton must close it, set RATED to 1 and log an Application.OpenURL line. On the second win the dialog must not appear.